Two bugs in the script editor. First, if script execution fails with an unexpected exception (anything other than a cancellation), the editor stays stuck in the "executing" state. Second, when closing with unsaved changes and choosing Yes, the editor closes even if the save did not happen. Neither the state nor the unsaved work should be lost.

In the execution path, the try block only catches the cancellation case, which shows Resources.ScriptExecutionCanceled. Any other exception leaves the method with isScriptExecuting still true. The editor then probably believes a script is running and blocks or misroutes later runs. I'd rather not swallow those exceptions here. So I add a general catch after the cancellation one that clears isScriptExecuting and rethrows, and upstream handling still sees the error. A finally block seems tempting, but the comment about the worker being reported by the continuation suggests the normal path resets the flag somewhere else. That needs a look, so I only reset the flag on the failure path.

In the close prompt, the Yes case calls SaveFileClick and then breaks through to close. That happens even when the user cancels the save dialog or the save fails. The only saved/unsaved signal the code already uses is the "*" in ScriptEditorView.TabItemGetHeader(). So after saving I check that header again. If it still contains "*", I set e.Handled and return, the same way the Cancel branch does. Tests should cover two things. A non-cancellation exception should leave isScriptExecuting false. A declined save on close should keep the editor open.